The MysteryBoxManager class has local variables with unclear or joke names. The crown box cooldown uses `srSecondsOfCooldown`, and the weighted box roll in `GetBoxFromClass` uses `kenotot` and `thesearesomeballs`. A reader has to work out what these names mean, and that slows down anyone reviewing or changing the box selection or the cooldown. I want these locals to have plain, descriptive names that say what they hold. Behaviour must stay exactly the same.

In the cooldown method, the local holding one day expressed in seconds is called `srSecondsOfCooldown`. It is compared against `timePassed.TotalSeconds` and used to compute the remaining seconds. The "sr" prefix is unclear, so I'll drop it and call it `secondsOfCooldown`. In `GetBoxFromClass`, the code builds a cumulative weight table. For each definition whose `Class` matches, it adds `m.Weight` to a running total (`kenotot`) and stores the box keyed by that running total in `thesearesomeballs`. It then rolls `UnityEngine.Random.Range(0, total)` and picks the first entry whose key is greater than the roll. I'll rename these to `totalWeight`, `boxesByWeight` and `weightedBox`.

This is purely a rename. I won't restructure the selection logic, although it has quirks. Dictionary enumeration order is relied on to be insertion order. A zero-weight box would collide on an existing key and make `Add` throw. If no box matches the class, the roll range is zero and the default `new MysteryBox()` comes back. Changing any of that would alter behaviour, which is outside this task. The log message still says "Keno Ball Number". It is log text, so I'm leaving it alone rather than risk breaking anyone grepping for it.

All the names are locals, so nothing outside these two methods needs to change. A test would only confirm unchanged behaviour. With a seeded random it should return the same box for a given class as before. The cooldown should still return zero once a full day has passed, and otherwise the remaining seconds.